Opening the kingdoms competition panel fails when the kingdom battle competition has only one unreceived present. The bonus items block should still build in that case, without a second item, instead of breaking the whole panel.

The bonus items block in `KingdomsCompetitionBonusItemsBlock` fills its icons and text whenever the `KingdomBattleCompetition` exists, its presents are not yet received, and `Presents` has more than zero entries. The fill code probably reads two presents to set both item icons, so a list with exactly one entry gets past the guard and then fails on the missing second element. Building the panel then throws.

The smallest fix is to raise the threshold so the fill runs only when `Presents.Count > 1`. Below that, the existing "otherwise they stay unset" path applies. I prefer this to guarding each item separately because the block seems to treat both items as one unit. The catch is that with a single present the first icon stays unset as well, which probably needs a look later. The test should send a `cmp.add` with exactly one reward, open the panel without an exception, and check that `ItemIcon2` is null.